When a MusicFile is moved or copied, any tag edits made before the move but not yet saved are silently lost. The object reloads the tag from the new location. The unsaved edits should survive the move and be written when Save is called afterwards, so users don't lose changes.

At present, after the file is relocated, the code sets filename to the new path and recreates tagfile with TagLib.File.Create. It then points tag at the fresh tagfile.Tag. This is needed so later saves go to the moved or copied file. But the new tag is read from disk, so any in-memory edits, such as an Album set before MoveTo, are replaced by whatever was last saved. I keep the reopen, because the old tagfile is bound to the old path. Before reopening, I hold a reference to the old tag. After reopening, I call CopyTo onto the new tag with overwrite true, so the edited values win over the stored ones.

I should check how CopyTo treats fields that were cleared to empty. With overwrite on, it is probably fine, but that is worth a look. The class summary comment also needs updating. The move test should set Album without saving, move the file, change Title, save, and then assert that both Album and Title are read back from the new file.